Several test classes each carry their own copy of the same helpers: counting log lines that contain a balloon text, and starting an Umsatzabfrage round and waiting until the scheduler is no longer busy. The copies should live in one shared place so tests stay short and consistent.

Right now one test builds a local count lambda over Log.Split('\n'), another counts log lines inline, and a third counts with Regex.Matches over the whole log. The regex version counts occurrences rather than lines, so it can differ if a text ever appears twice on one line. Two tests also repeat the same wait: they create a ManualResetEventSlim, attach an IsBusyChanged handler that sets it when IsBusy turns false, trigger the query, assert the wait succeeds within 20000 ms and detach the handler.

I'll put both helpers in the shared test base next to Log, which needs System.Linq there. I'll use line-based counting for all of them, since the tests only compare a count before and after an action. The wait helper takes the trigger as an Action. That way the handler is attached before the round starts and cannot miss the end. Callers then drop their now unused System.Threading and Regex usings. The existing assertions on balloon counts and bookings still pin the behaviour down.